Installing or uninstalling the worker node service breaks when the install log folder ends in a backslash, as folder paths often do. The backslash escapes the closing quote, so installutil gets mangled log and state options. Paths should reach installutil intact. Also, the service lookup should release its WMI objects instead of leaving them to the finalizer.

The installutil command line is built by wrapping InstallLogPath and InstallLogDir in literal quotes with string.Format. Under the usual Windows argument parsing, a backslash just before a quote escapes it. A folder like C:\logs\ becomes "C:\logs\", and /InstallStateDir runs on into the assembly name. Adding or removing a backslash by hand would change the folder's meaning. Instead I want each folder value passed through a proper quoting routine that doubles trailing backslashes before the closing quote. The options still go before ServiceExeName, and /uninstall still goes in front. One edge case matters: an empty InstallLogDir must still come out as an empty quoted argument, so the behaviour the existing comment describes, /LogFile="", holds. A test should pin down the empty case, a trailing backslash, and a path with spaces.

GetService creates a ManagementObjectSearcher and a result collection and never disposes either. I can declare both with using. The other WMI and process lookups probably need the same cleanup. I still need to check that the ManagementObject handed back from the collection stays usable after the collection is disposed.